Whenever this Mongo key-management class catches a database error, such as a write error, a write-concern failure, a timeout or a connection problem, it raises ErrorFired. If nobody has subscribed, that raise throws a NullReferenceException, so a handled database error crashes the caller. Callers that don't subscribe should see caught errors swallowed quietly. Subscribers should still get the same error codes and messages.

Today the ErrorFired event field starts out null. FehlerAbfangen and every catch block invoke it directly, without a null check, for example ErrorFired(this, new KeyErrorEventArg(1025, ex.Message)) on a MongoWriteException. With no subscriber, that call throws a NullReferenceException from inside the catch. Only OnEventFired guards against this, because it uses ErrorFired?.Invoke. One option is to switch every direct call to the null-conditional form. That means touching every catch block in the class, and any future raise could miss it again. Instead I will give the event an empty default handler, delegate { }. The field is then never null, every existing raise keeps its current form, and new ones are covered too.

External code can only add or remove handlers, and removing all of them still leaves the empty delegate. I should still check that nothing inside the class assigns ErrorFired to null. The ?.Invoke in OnEventFired stays and does no harm. The comments in FehlerAbfangen, in the first catch block and in OnEventFired's summary currently describe the crash, so they need rewording. The error codes stay as they are. A test should force a caught Mongo error with no subscriber and assert that no exception escapes. With a subscriber attached, it should assert the handler gets the expected code, such as 1025, along with the exception message.